When the multi-employee daily attendance detail is filtered to single-punch days, the count it reports does not match the rows it lists. Paging and totals in the screen then show the wrong numbers. The count should honour the same filters as the list (single punch, error log, period dates), so both agree for the same criteria.

In GetDailyAttendanceMultiEmployeeDetail the listing path reads CriteriaDTO for SinglePunch, WithErrorLog, PeriodFromDate, PeriodToDate and ErrorLogIds and narrows the query with them. The count path, taken when the trailing flag is true, builds its own Hql and appears not to read those criteria. So it probably counts every row for the login instead of only the filtered days. I mean to give the count branch the same criteria loop and the same conditions, so the two paths cannot drift apart. Pulling the parsing into a shared helper would be cleaner, but I keep to the existing loop shape to limit the scope. The dates are formatted as dd-MMM-yyyy text with the current culture. Month abbreviations depend on that culture, so I format them with CultureInfo.InvariantCulture in both places.

The test sets WORKTYPEID to 60012 on the seeded attendance rows between ids 60000 and 61999. Then, for login 60001 over 4–5 May 2026 with SinglePunch set to 1 and paging at -1, -1, it checks that the list returns only row 60002. It also checks that the count call returns a single row whose Count is 1. That ties the count to exactly what the list shows.